Localized text is fetched in several inconsistent ways across the UI and command code: GetString, GetLocalString, FindMessageData, and GameDB.Instance.GetLocalizedString, each called through the singleton instance. We want every lookup to go through one static GameDB.GetLocalizedString entry point, so string lookups behave the same everywhere and are easier to maintain.

In ArenaBattleStartCommand, when resultcode equals Common_CashNotEnough, the code shows a message box whose text comes from AbstractSingleton<GameDB>.Instance.GetString("%^_001"). Any other code falls through to Network.ShowNetworkErrorMessage. Other places reach the same kind of text through GetLocalString, FindMessageData, or the instance method GetLocalizedString. Having several names for one job means callers may differ in how they handle a missing key, and every caller has to go through the singleton. I'm making it one static GameDB.GetLocalizedString and routing every call site through it, instead of choosing one of the existing instance methods and keeping the others.

Here only the string source changes. The key "%^_001", the isOpenNetworkBusy() flag, TOP_CENTER and the null callback all stay the same. The other callers change the same way. The old methods still need a look: can they be deleted, or do they still have users? A test should check that the cash-not-enough path shows the same text for "%^_001" that it did before.